The EngineLoader classes get the engine by binding straight to the native FREngine.dll exports, so loading fails whenever that library cannot be resolved. The engine should come through a managed entry point instead, with the loader's behaviour and call sites left as they are.

Right now both EngineLoader variants declare GetEngineObject and DeinitializeEngine as extern methods with DllImport on FREngine.dll using CharSet.Unicode. The runtime resolves them on first call, so if the native library is missing or cannot be loaded, the loader throws and never gets an IEngine. I'll keep two private static methods with exactly the same names and signatures, including the ref IEngine parameter and the int return code, and have their bodies forward to FREngineDll. That way the rest of each class, which probably calls them during construction and Dispose, needs no edits.

I could instead rewrite every call site to use FREngineDll directly, but keeping the thin wrappers is smaller and matches the one other loader, which has the same pattern and must change the same way. With no P/Invoke left, CharSet marshalling no longer applies. The InteropServices using may now be unused here, so I still need to check that. A test should assert that the loader gets a non-null engine when the return code signals success, that a failure code is passed through unchanged, and that Dispose reaches DeinitializeEngine.